The code refers to the same comparison categories by many different ComparisonType names. Depending on the file, the time-series category is TimeSeries or BasicTS, and high frequency is HeatFlux, HiFrequencies, HiFreq or HighFrequency. Each category (time series, high frequency, vertical profile, flux/transect, cruise track) should have one name, matching the TS/HF/VP/FX/CR prefixes the EE file keys already use. This keeps the code consistent, and it has to compile against one enum.

In this file the EE writer passes ComparisonType.TimeSeries, HeatFlux, Profile, Flux and Cruise to Write_EE_File next to the keys "TSCalib", "HFCalib", "VPCalib", "FXCalib" and "CRCalib". The path-resolution code checks for Flux before it expands station.FXLine. Other files spell the same categories differently, for example HiFrequencies, VerticalProfile, BasicTS, HiFreq, TranSect, VPCalib, CruiseTrack and TLCTS. These are probably aliases, or members that no longer exist, for the same five lists (CalTS, CalHF, CalVP, CalFlux, CalTrack). I am settling on TS, HF, VP, FX and CR because they already match the key prefixes, so a reader can link an enum value to its file key at a glance.

In this file the work is a rename with no change in behaviour. FXLine must still be expanded only for the flux type, and each list must still go out under the same key. I also have to update every other switch. Where TLCTS once shared the TS branch, it merges into TS. In the menu mapping, TranSect becomes FX. The EditOptions mapping that sends a high-frequency option to CalTS needs a look. Tests should check that writing and then reading an EE file gives the same station lists under each key, and that FXLine paths resolve only for flux stations.